The ExplorerBar layout code calls private helpers that have one-letter names: t(), r(), s(), c() and m(), along with a(), b() and i() used elsewhere in the control. Someone reading the column and single-column layout routines cannot tell that these return margins, attach a container control, or trigger a new layout without jumping to each definition. The helpers should get descriptive names, and every caller across the ExplorerBar classes should be updated to match. Layout and painting must behave exactly as before. The only point of the work is that the code becomes readable and safe to change.

Both layout routines open with the same setup. The column-based one builds columnHeigts, and the single-column one sets the scroll bar bounds first. Each then computes a starting height as layoutArea.Top + t() - ml * 8 and a starting x as layoutArea.Left + r(). In the single-column path the usable width is layoutArea.Width - r() - s(), minus scrollBarWidth when the scroll bar is visible. From that arithmetic, t() is the top margin, r() is the left margin and s() is the right margin. Whenever a group or item is a container and its ContainerControl is null, the code calls c(group) or c(item). So c() creates or refreshes the container control for that element.

Nothing here is broken at runtime. The problem is that the intent is unreadable. The existing comments have to explain the arithmetic, for example how colY advances by (colWidth + gapWidth)*colSpan - colSpan, because the helper names carry no meaning. Renaming is the right fix. Wrapping the helpers in new descriptive methods would leave two names for one thing, and adding more comments would still leave every call site opaque. I will use GetTopMargin, GetLeftMargin and GetRightMargin for the margin helpers, UpdateContainerControl for c, and Relayout for m. I rename rather than wrap so that there is a single name per helper.

The renames reach beyond this file. Several classes call the helpers on the ExplorerBar instance: exb.c(group) and exb.m() in one class, and item.ExplorerBar.c(item) and group.ExplorerBar.m() in the item collection code. The container control class also calls explorerBar.m() on resize, explorerBar.c(...) when it detaches from its group, and explorerBar.a(...) to paint the group background. That a overload becomes DrawGroupBackground. In the class that holds ThemedAreas and item drawing, i() becomes GetManagerColorScheme, b(ExplorerArea) becomes GetAreaVisualStyle, a(ThemedArea) becomes IsAreaThemed and a(item) becomes GetImageSize. Comments that mention i() or m() by name need the same update, such as the note on UseDescriptionColor and the themed-areas notes, or they will point at names that no longer exist.

The main risk is the overloads. There are several methods named a and at least one named b with different parameter types. Each call site therefore has to be resolved by its argument types, not by a text replace. I will rename through the compiler's symbol rename, and afterwards I will grep for any remaining `.a(`, `.b(` and `.m()` on ExplorerBar references. The `b( clientRect )` call on explorerBarFormatStyle belongs to a different type. I leave it alone in this pass, and it must not be swept up by mistake.

The behaviour must stay identical. That includes the RightToLeft shift of colY by scrollBarWidth, the `- ml * 8` offset on h, and the col == 1 reset of colY to the left edge plus the left margin. None of these expressions change. Only the names of the methods they call change.

A good test lays out a bar with known margins and groups in both the single-column and the multi-column mode, with and without a visible scroll bar, and in right-to-left layout. It should assert that group bounds and contentHeight match the values computed before the rename. A second test should check that a container group still gets a ContainerControl attached during layout, and that resizing that control still triggers a relayout.